When a cutscene is started again on the same player, leftover waiting state from the previous run can stall or misdirect the new playback. Also, a stage whose tagged object is missing logs an error but then crashes. Cutscenes should restart cleanly and survive missing objects.

The start routine that takes fastForward and cutscene resets stageIndex to 0, but it leaves iteration and waitForTags untouched. If a previous cutscene ended or was interrupted while still waiting on acts, the new run begins with a stale iteration mode and a list of tags it will never hear back from, so it can hang. I'll reset iteration to StageIteration.DontWait and clear waitForTags right alongside stageIndex. That way every start begins from a known state, rather than relying on the previous run to clean up after itself.

Separately, when GameObject.Find(stage.Tag) returns null, the code logs "Object '{0}' not found" and then calls SendMessage on null anyway, which throws. Moving the SendMessage into an else branch keeps the log and skips the call. A test should cover two cases. First, restarting a cutscene after an unfinished wait should proceed normally. Second, a stage with a missing tag should log the error without throwing.